The date providers in the common services read the machine's clock directly. That ties the dashboard's "today" and business date to the real calendar, so tests written around a seeded date can't run deterministically. The program's date, like the server's, should come from a clock that tests can fix.

SystemDateProvider builds its SystemDate observable from DateTime.Today. It emits the date once at subscription through StartWith, then again on each one-minute Interval tick on the task pool, with DistinctUntilChanged dropping repeats. CurrentBusinessDateProvider also starts from DateTime.Today before moving weekend days back. Neither can be steered, so a test host can't put the program on the date the seed expects, Sunday 13 December 2026. I'll inject TimeProvider through primary constructors and use clock.GetLocalNow().Date. That keeps the local-date meaning of DateTime.Today, and it is the standard abstraction, so I don't need to invent another interface. The interval still runs on TaskPoolScheduler, so only the date source changes, not the timing.

The container needs TimeProvider.System registered in CommonModule. The test host replaces it with a fixed clock whose local zone is UTC, so noon UTC gives the intended date, and it passes the same clock to the server. Tests should pin down that the first SystemDate emission is the fixed date. CurrentBusinessDate on that Sunday is not simply that date, because of the weekend adjustment, so its expected value still needs a look at the Sunday arm before a test fixes it.